The error checker's source has small style inconsistencies. One condition in the command-line argument loop has redundant double parentheses, and some calls spell out full namespaces where the short names are already used elsewhere. It should read consistently, with no change in behaviour, so it is easier to maintain.

The argument loop tests `args[i] == "-launch"` inside an extra pair of parentheses, which adds nothing. The map log is read with `System.IO.File.ReadAllText`, yet a few hundred lines later `FileStream` is used unqualified. That means `System.IO` is already imported and the prefix is just noise. Likewise, `errorDataContents` is built as `System.Collections.Generic.List<byte>`. I'll drop the extra parentheses and write `File` and `List<byte>` plainly.

None of this changes behaviour. The comparison, the file read, the empty-file check and the list creation all stay the same. The one thing to confirm is that a `using System.Collections.Generic;` directive is present; it probably is, but it still needs a look. I also need to make sure no other `File` or `List` type in scope makes the short names ambiguous. A build is the real test. Beyond that, the existing behaviour for `-launch` and for an empty log ("File is empty!") should be unchanged.